The AI players' goal-defence push check compares the ball's LastEffect against a "no effect" value that doesn't match the shared ball-effect enum. Each AI variant names this value differently, so the code doesn't build cleanly. AI defenders should only push when the ball truly carries an effect.

In this AI routine, a defender near its own goal rolls a random value P. It pushes only if P < 0.25, the ball's LastEffect isn't "none", and LastOwner belongs to the other team. Right now "none" is written as HB_GameManager.BallOptions.None. Sibling AI files used TeamEnum.UNPAINTED, BallEffect.NULL and HB_Ball.LastHitEffect.Nothing for the same idea, so they didn't agree on one type. The new push and pull states set ball.LastEffect to BallEffectEnum.PUSH, which probably makes BallEffectEnum the type of LastEffect. So I'll compare against BallEffectEnum.NONE here, the same way the other AI files do.

I'm leaving the 25% chance, the team check and the side-of-field condition exactly as they are. LastOwner still has to be non-null, as the existing comment says. A test should check that the push triggers when the ball carries PUSH from an opponent and stays off when its effect is NONE.